If an update install is cancelled after it has taken the quiescence lease (for example, while the pre-install backup is running), the lease is never released. Critical operations such as saving a recipe then stay blocked even though no update is happening. A cancelled attempt should free the lease and still report the cancellation to the caller.

In AppUpdateService, PrepareAndLaunchAsync takes _quiescenceLease and then does work that can be cancelled, probably the database backup. The method already has a failure path that logs and returns an UpdateLaunchOutcome with false. An OperationCanceledException is a different case: nothing handles it there, so it escapes and _quiescenceLease stays held. Afterwards CriticalOperations.BeginOperation probably blocks or refuses. I'll add a catch for OperationCanceledException that disposes the lease, sets it to null, and rethrows. Rethrowing matters: turning the cancellation into a failed outcome would hide it from callers who cancelled on purpose. I should still check whether the other failure paths release the lease the same way.

The test has to cancel at a point after the lease is taken, and timing that is hard. I'll make recipes.db a FIFO with mkfifo. Opening it for writing blocks until the backup opens it for reading, which can only happen after the lease is taken. At that moment I cancel. The test then asserts OperationCanceledException and checks that BeginOperation("SaveRecipe") succeeds. A 30-second WaitAsync keeps the test from hanging if the backup never opens the file.